In the Java enum bindings, the local that holds the JNI reference returned by valueOf (and valueOfName where present) is named `__id`. That reads like an identifier, not a returned object reference. The name should reflect what it holds, without changing behavior.

Today ConnectionMode.ValueOf passes the native name to the static Java `valueOf(String)`. It puts the returned reference in `__id` and hands `__id.Handle` to `GetObject` with `TransferLocalRef`. The name is misleading. These types deal with real identifiers, such as DeviceParamID and UniRfidCmdEventId, and a params constructor even takes a parameter called `id` next to a local `__id`. A reader could easily take the local for an ID value instead of the result of a JNI call.

I am renaming the local only, to a short name that marks it as the returned reference. The call signature string, `TransferLocalRef` ownership and the `finally` that deletes `native_name` stay exactly as they are. I could keep `__id` and add a comment, but the same confusion exists in ChargingStatus, DataCollectionMode, DataInfo, DataFormat, UniRfidCmdEventId and the `StartCreateInstance` constructors. So I am renaming it everywhere for consistency. Behavior stays the same, so existing valueOf round-trip tests should still pass.